Two problems in the data storage manager. Storing member item info crashes when the incoming packet is null, and it should be ignored instead. The fake friends ID list always reads the "Etc" platform map, so it returns the wrong friends on other platforms. It should follow the current platform.

SetMemberItemInfo dereferences i_info right away when it reads i_info.m_CharItems. A null CS_MEMBER_ITEM_INFO, which is probably possible when a response has no item block, throws a null reference. The simplest fix is an early return when i_info is null. The method then leaves existing state alone rather than clearing it, and that seems right, because a missing packet does not mean the items are empty.

GetFakeFriendsIDList iterates mapPlatformFakeFriendInfo_Etc.Values directly. GetFakeFrindListInfo() exists (the name is misspelled, but it is the existing accessor), and it probably picks the map for the active platform. I should route the method through that accessor instead of adding another platform switch here. I still need to check that the accessor never returns null, or the foreach would throw. Tests should cover two things: a null packet leaves storage unchanged without throwing, and the ID list on a non-Etc platform returns that platform's m_ServiceNo values. Entries with a null info or a null Best_Score_info are still skipped.